The setup code for the stick gang writer is cluttered with casts and throwaway locals that do nothing. Examples are properties that cast fields to the type they already have, constructor calls that cast the same fields again, and integer and byte casts on values that already have the needed type. There are also one-use temporaries and vague names such as andtx2, tg, result2 and num2. All of this makes the flag, clock and timing logic harder to review. I want these spots simplified and the unclear names made meaningful across the setup classes. Every computed value and saved setting file must stay exactly as it is now.

Right now the PRM and SET properties return `this.parameterFile as PRMFile` and `this.settingFile as SETFile`. The target initialization builds `OperationMode` and `FSBlock` with `(PRMFile)this.parameterFile` and `(SETFile)this.settingFile`. Since these compile without casts elsewhere in the class, the fields must already have those types. So the `as` can never turn a non-null field into null here, and the casts only suggest a polymorphism that isn't there. A reader might even wonder whether a null return is possible. Dropping them says plainly that the fields are those types.

The numeric casts are similar. In the multi-parameter formatting, `(int)(multiParameter & 0xf0) >> 4` casts a masked value that C# already promotes to int. Dropping the cast gives the same upper and lower nibbles, so 0x23 still formats as "2.3". In the reset and wait time code, `val` comes from `System.UInt32.Parse`, so `(uint)val` is a no-op. The product with `RESET_TIME_MICROSEC_UNIT` keeps the same type. Overflow handling doesn't change either: the comment about checkCustomResetTime still holds, because the arithmetic itself is unchanged. For the security flag, `securityFlag -= (byte)tmpSF` can become `securityFlag -= tmpSF`. I need to confirm this still compiles. Compound assignment accepts it only if tmpSF converts implicitly to securityFlag's type. If it compiles, the result is the same, because the existing weights (0x20, 0x02 and the rest) are each added at most once. In the clock readback, the temporary `uint val` holding `Clkx1` only exists to call ToString, so the call can go on the property directly.

I prefer removing casts and temporaries over adding comments to explain them. Comments would keep the noise in place. I am also not changing the types of the fields, properties or locals. Doing that would spread across the writer's file formats, and it could quietly change arithmetic or serialization. The rule is that a cast or local goes only when the value's type is already what the expression needs.

The same cleanup applies in the sibling classes. One of them has a security-flag builder that uses `andtx2`. I am renaming it to `securityFlag`, so the FlowA, FlowB and default branches read as building the Sf byte. The rename keeps the `0xFF` and `0xC0` starting values and the subtract and OR logic untouched. The `tg` index becomes `sigNo`. The generic-boot clock and error-margin code loses `text`, `result`, `result2`, `num` and `num2`, which become names like `noMargin`, `clock` and `peripheralMultiplier`. The foreach loops over `Mul1`, `Mul2` and `genericModeStringTable` no longer copy the array into a local first. The ParameterBlockTwm sums drop a `(uint)` wrapper around what is already a uint addition. Every one of these edits must be behavior-neutral. I need to check each cast's operand type, not assume it.

Tests should pin down values, not structure. A multi-parameter of 0x23 should format as "2.3". For the reset time, a UI value of 5 should store 5000 in RTime, with the same Sg2Time encoding. For FlowA, chip erase plus block erase disabled should give 0xFC. For FlowB, only program disabled should give 0xCF. A PRM Twm base of 100 plus a custom wait of 50 should store 150. Comparing a serialized setting file from before and after the cleanup is the strongest check.